The tests leave three behaviours unchecked, and each can break without anyone noticing. First, when a unit with the analog option is tested and a unit without it is connected next in the same session, the analog flag must drop back to false. Second, replies that reach the calibration window on the serial port's worker thread must update its controls on the window's own thread. Third, once the slide is pressed and released, the periodic value queries must start again. The tests should fail if any of these regress.

The recognition test covers only one session: it starts Form1, connects to an "EDS 200W 20-50A 80V A" unit, waits for Form3, and checks that "typ?" was sent, that GlobalRef.maxid is 50 and that GlobalRef.analog_vorhanden is true. GlobalRef looks like static state that outlives a single connection. Nothing checks that a second unit in the same run gets its own values. In real use one program instance calibrates several units in a row, so a flag left over from the previous unit is a plausible bug and worth pinning down.

To extend it, I declare f1 outside the first using block so the same Form1 instance survives. After the assertions I close Form3. Then I wait until the unit's command log contains "abgle" and until Form1's serialPort1, read through the Feld helper, is no longer open. Without that wait the second connect could race the teardown of the first. Then I open a unit typed "EDS 200W 20-50A 80V B", connect the same f1, wait for Form3, and assert that analog_vorhanden is false. I rename the test so its name says it covers both units.

The calibration-window test currently calls l.Sende, and nothing in it forces the reply handling onto another thread. Serial data really arrives on a worker thread. If the form writes to its NumericEdits there, WinForms either throws or silently misbehaves. I switch to l.SendeMitEreignisImArbeitsthread(f2, …) so the data-received path runs off the UI thread. That helper has to exist on Leitung; it probably does already, but it still needs a look. Then I need proof of which thread wrote the controls. Checking the final values is not enough, because they can look right even when set from the wrong thread. So I hook TextChanged on numericEdit_mii, record Thread.CurrentThread when it fires, and in the final step assert Assert.Same against the current thread. That holds only if the Ablauf steps run on the form's thread, which is probably true, since they already read control values directly.

For the query test, the current flow only covers pausing while the user types in numericEdit_u1 until Enter. The slide is another input path, and after it is touched the polling could stay stuck. I don't want to drive real mouse input, so I call Control's protected OnMouseDown and OnMouseUp through reflection on slide_u1. I pass a left-button MouseEventArgs at x 0, y 5. The slide sits at 0 V, so releasing it does not change the value, and no new setpoint muddies the command log.

After the release I record marke as the current length of e.Befehle. I then wait until "ui1?" appears exactly twice after that mark, which shows at least one full polling cycle resumed, and assert that "u1?" also appears after the mark. Counting from the mark keeps queries sent before the slide interaction from satisfying the check. The existing typing steps follow unchanged, so the test still covers the Enter behaviour. marke is probably declared earlier in this test; if not, it needs a local.

Two more points. The test needs System.Reflection for the BindingFlags call and System.Threading for Thread. If the production code does not yet reset the analog flag, marshal the replies to the UI thread, or resume polling after the slide, these tests should fail until it does. That is the point of adding them.